In the location preview, several single-use local variables exist only to hold a value that is passed straight into the next call. The same pattern shows up in the location info and map location views. These should read the model properties directly, making the code shorter and clearer with no change in behaviour.

In LocationPreviewView, the code copies toPreview.Tasks into tasksToOrder just to hand it to LoadLayoutTasks. It copies toPreview.Rewards into rewardsToLoad for successes.LoadModel, and toPreview.Failures into failuresToLoad for failures.LoadModel. Each local is used once, on the next line. The lists are reference types, so the local is only an alias and never a copy. Passing the property expression directly gives the callee the same list it gets today. The only ordering question is whether reading the property at the call instead of one line earlier matters, and nothing happens between the two.

I'm doing the same cleanup in LocationInfoView, where successEffects and failureEffects feed successes and failures.LoadModel. In MapLocationView, ringDelayTime just holds kRingAnimDelay for the WaitForSeconds call, so I'll use the constant directly. No test should notice a difference. The preview should still lay out tasks in the order given by orderToLoad and show the same rewards and failures, and the ping rings should still fire at the same delay.